The period parsing still throws for some input that should just be rejected or accepted. TryParse on text like "x.2026", "7.2026.1" or "13.2026" raises an exception instead of returning false. The validator also fails on "7." (a month with a trailing dot and no year). TryParse should answer false for anything that does not make a valid month and year. "7." should be treated like "7" and give that month in the current year.

TryParse splits at the first dot and converts both sides with Convert.ToInt32. So a non-numeric part, or a second dot in the year part, throws a FormatException instead of returning false. It only checks that month and year are above zero, so a month of 13 gets through to the Periode constructor, which throws there, as the comment itself says. I'll use int.TryParse on both parts and bound the values before building the Periode: month 1 to 12, year 1 to DateTime.MaxValue.Year. The year bound is there because Periode probably works with a DateTime inside. Catching the exceptions instead would hide real errors and cost more. A leading dot still fails the pos > 0 check, and "7.24" still gives year 24 as typed.

In the validator, after the month and separator are stripped, the remainder goes straight into Convert.ToInt32. For "7." that remainder is empty and the call throws. If the remainder is empty I'll skip the conversion and leave _Jahr at 0. The later code probably fills in the current year for 0, as it does for "5". I should check that path. Tests should pin "7." to "07." plus the current year, with the existing cases unchanged. They should also pin TryParse to true for "7.2026" and false for "x.2026", "13.2026" and "7.2026.1".